The console interface offers no way to see which soft starters the engine currently lists without sending it new input. Users want to read the current selection, with each starter's article number, ratings, thermal load and the engine's real starting time, to inspect the engine's state as it stands.

The console interface class already has methods that send inputs through engineAdapter, such as the load-type method that looks up a list item and sends its key. None of them only reads back what the engine has selected. The engine exposes its elements through engineAdapter.Elements. I find the starter collection by the id "SelectionTab.SoftStarters" and the numeric element by "GraphTab.RealStartingTime". For each SoftStarterElement I build a SoftStarter from the article number, max starts per hour, overload class, rated current and thermal load percentage. Each starter also gets the single real starting time, because the engine holds only one value for it.

I cast Elements to List<InputElementBase> so I can use Find, the same lookup style the CPD code uses. If either id is missing, Find returns null and the method fails when it reads that element. That is acceptable here, but I should still check that both ids exist. A test should set up the engine with motor inputs and check two things: the number of starters returned matches the engine's collection, and each starter carries the current RealStartingTime value.